The campaign tests stop at slot setup. Nothing checks that a campaign can be played through from start to finish. We need coverage for the full path. The first phase's battle loads, runs until its time limit ends it, and goes past the post-battle screen to the post-phase menu. Proceeding from there saves and opens the next phase. A relaunch on the same save folder continues the slot at that phase. When that phase ends, the operation finishes, the results screen shows, the slot is marked finished, and the progress file records the operation. Without this, regressions in phase transitions or saving go unnoticed.

The test class can already launch the game on a save folder, start a new campaign in slot one, and check slot state, such as the earlier test asserting that Slot1 is empty after a relaunch. It never enters a battle, though. So nothing exercises the chain that runs from the event card through launch, map loading, the session ending, the post-battle stats, the post-phase menu, and then either the next phase or the results. That chain has the most moving parts and the most save writes, so it is where I want a regression test.

Both phases follow the same steps, so I'll factor them into a helper, PlayPhase. It picks the NoEventsCardParameters card from RegManagerEventCards.cardHand so the phase runs with nothing changed, clicks RegimentManager's launchButton, and waits for MapLoadingController.isPostSetupComplete. Then it presses and releases Hotkey_Pause from the controls settings to resume the battle, which presumably starts paused. After that it waits for GameController.isEndOfSession, which the time limit should trigger. It then waits for the PostBattleStats menu group to become visible, invokes the Button under PostBattleToMenuButton, and waits for PostPhaseMenu.fcg to be visible. Each wait also stops as soon as errors is non-empty, so a logged exception ends the wait early and NoErrors reports it. The session wait gets the largest budget (5000 frames) because the battle has to play out in real frames. The helper needs the PlayerGUI namespace for PostBattleToMenuButton.

In the main test, the first phase must end with proceedButton active. Clicking it should unload the map. After isUnloadingComplete and a few settling frames, I'll assert that the PhaseManagement group's targetT is 1, that phaseID is 1, and that phaseSave.stageID is 1. That shows the save moved on to the second stage and didn't just reopen the first. I'm deliberately checking targetT rather than visibility, because the transition may still be animating.

For the second half I relaunch on the same folder rather than continuing in the same scene. Save persistence is the point, and a relaunch proves the slot was written to disk. Through the campaign button and slot 0, CampaignMenuPhasesList should list exactly two active phase saves. I'll click the second one and play it. This time toResultsButton must be active. Clicking it should bring CampaignResults to targetT 1, and the slot's campSaveState must report isFinished. A last relaunch checks that progress.Find(scene.campaign) is non-null, so the finished operation is really stored in the progress file and not just held in memory.

The scene builder probably has to change as well. Playing a real phase needs the operation's session managers on the GameManager prefab, so I'll add PltSiteManager and KillReporter there and fill their fields with SceneFields.Fill, next to the MapZoneFactory labels. I'll also add OpLogElements under management. Without these, loading or ending a phase would likely hit null references, so the errors-aware waits should surface any part still missing.

Edge cases to keep in mind: the hand may lack a NoEventsCardParameters card. In that case FindIndex returns -1 and indexing cardVisuals fails, which is a loud failure but not a clear one. I'll leave it like that on the assumption that the default campaign always deals one. The fixed frame budgets could also be tight if the battle's time limit changes.